The JSON-wrapper model types compare their stored JSON text case-insensitively in Equals but hash it case-sensitively. Two objects can therefore be equal yet have different hash codes, which breaks dictionaries and sets. Equality should agree with hashing and treat case differences in JSON values as real differences.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal but usually hash differently, which breaks the Equals/GetHashCode contract. A case difference in a JSON value is also a real data difference, so ignoring it is wrong on its own terms. The fix is to switch the comparison to StringComparison.Ordinal. I could instead make the hash case-insensitive, for example with an OrdinalIgnoreCase comparer, but that would keep the wrong equality semantics. The same pattern appears across many wrapper classes in this namespace, and one of them uses a System.StringComparison qualifier, so all of them need the same edit.

Some behaviour does not change. Formatting and key order still affect equality, and a null _jsonString still throws in GetHashCode. I'll trim the comments so they no longer describe case-insensitivity or the hash mismatch. A test should check three things: JSON differing only in case is unequal, identical text is equal, and objects that are equal produce equal hash codes.